In the delivery method mapping dialog, rows do not lay out properly when there are many delivery methods. The rows get squeezed into the fixed client area, or they scroll awkwardly. Each row should keep its natural height, and the dialog should scroll when the list is longer than the window, so every mapping stays readable and usable.

Right now the `_rows` TableLayoutPanel is docked to fill the form and has AutoScroll turned on. The loop sets RowCount to the number of deliveries but adds no RowStyle for any row. Without explicit styles, the table hands out the available height among its rows, so with a long list each row, with its ComboBox and label, probably gets cramped instead of sitting at its natural height. Scrolling inside a Fill-docked table is also unreliable, because the panel never grows past the form.

My plan is to let the table size itself to its content and move the scrolling to the form. I'll dock `_rows` to the top, set AutoSize on it, and turn on AutoScroll on the form. Inside the loop I'll add an AutoSize RowStyle for each delivery, so each row takes the height its controls need. I could keep Fill and only add the row styles, but Fill stops the table from growing past the form, so the inner scroll still wouldn't engage. One point to check is whether the dialog's button area is docked so that it stays visible outside the scrolled region. A test should load many deliveries and confirm that every row keeps its natural height and that the form scrolls to the last one.